The local variable holding the viewport meta tag in the generated HTML page is named `resetMeta`, which says nothing about what it contains. Give it a name that says it is the viewport tag, so readers of the page-building code see its purpose at a glance. Behaviour must not change.

In the else branch, the code builds a string holding a meta viewport tag: device-width, target-densitydpi=high-dpi, initial-scale and minimum-scale of 0.5, maximum-scale 4.0, and user-scalable=yes. It then concatenates that string into the head of a UTF-8 HTML document, after the Content-Type meta and before the title made from Lang.t("Kaka"). The tag does not reset anything. It sets the viewport and zoom limits, so the name `resetMeta` misleads anyone reading the page assembly.

I'll rename it to `viewportMeta` at the declaration and at its single use in the concatenation. The string contents stay the same, so the emitted bytes stay the same. Because it is a local, nothing outside this method should depend on the name, though I'll still search for any other `resetMeta` before finishing. No new test is needed. If some test captures the generated HTML, it should keep passing byte-for-byte.